In the two-byte fixed-width character converter, the routine that turns a byte range into a Unicode string, and its variant that substitutes replacement characters, each build their output in a local variable named `text`. That name says nothing about the variable's role, so readers have to trace the loop to see that it is the string being built and returned. Please give the accumulator a name that makes its purpose clear, in both methods, so they read consistently. Behaviour must stay exactly the same: same characters, same surrogate splitting, same return value.

Both methods walk from `i1` up to `i1 + i2`, turning each pair of bytes into a Unicode code. They do the same work, except that one calls `toUnicodeWithReplacement`. When the code, masked with 4294967295L, is greater than 65535L, the method appends two chars: the high half (`code >> 16`) and the low half (`code & 65535`). Otherwise it appends one char. Each append makes a new `java.lang.StringBuffer` from `String.valueOf` of the current string, appends, and calls `toString()`. At the end the string is returned. The variable holding that string is called `text`, which is generic and says nothing about its role.

I want the name to say what the variable is, and `result` does that. I'm limiting this to a rename in both `toUnicodeString` and `toUnicodeStringWithReplacement`, so they stay alike. The accumulation itself is clearly quadratic: a fresh buffer per character. It would be tempting to switch to one StringBuilder, but that is a behavioural and performance change, not a readability one, and I'd keep it separate so this edit is easy to check. I'm also leaving `end`, `pos`, and `code` as they are, because those names already say what they hold.

Every use has to change together: the declaration with `""`, the two appends in the supplementary branch, the single append in the else branch, and the return. That applies in both methods. If I miss one, the build breaks or, worse, some other `text` gets bound. Nothing outside these methods refers to the local, so callers and the static constructor need no change. I should still make sure `result` doesn't shadow a field of the same name in this class.

No edge case changes meaning. An empty range still returns `""`, and codes above 65535 still produce two chars. A test should pin that down. For a range with ordinary two-byte codes, both methods should return the same strings as before. A code above 65535 should still come out as two chars. A zero-length range should give an empty string.